Several handlers and controls on the main form have names that do not match what they do. "Select all" is wired to btnDownloadAll_Click, "Select none" lives on btnSelectNonel and runs btnDeleteAll_Click, and the Options menu entry is prioToolStripMenuItem. These names mislead anyone reading the form or its tests. Rename them so each name says what the control or handler does.

Today the "Select all" button's Click event points at btnDownloadAll_Click, which really checks every file in the list. The "Select none" button is btnSelectNonel, with a stray trailing letter, and its handler btnDeleteAll_Click only clears the checks. The program-options menu item is prioToolStripMenuItem. The UI tests call handlers by method name through Ui.Click, so they read as if they download or delete when they only select. Tying the handler names to the button captions (btnSelectAll_Click, btnSelectNone_Click, programOptionsToolStripMenuItem_Click) fixes this.

This is a rename, not a behaviour change. The designer wiring, the field declarations, the control Name string, the groupBox1.Controls.Add call and the handler methods in the form code all have to change together, because the tests find handlers by name. The start, download and viewer tests get the new names. The viewer test's button2_Click becomes btnRunSV_Click. The existing assertions must still hold: three checked items after Select all, none after Select none, and options that persist on OK and are discarded on Cancel. Any remaining references to the old names still need a search.